The multiplayer packet handling code is hard to read and maintain. Analytics events go through a class with an unclear name, ZenbeVia, and that call appears across many screens and managers. The time-request handler is misspelled "recieve". The packet deserializers use names that hide what the fields mean, such as horsepower, details, thefakenumber, aList, bList and winType. I want clearer, consistent naming for analytics, the time-sync handler and these packet fields. Behaviour must stay exactly the same: the same tracked event names and parameters, the same wire format, and the same game outcomes.

Right now every place that reports analytics calls ZenbeVia.TrackEvent. The multiplayer manager does this when it shows the matchmaker ("Show Matchmaker"). The other callers are the store screens, GameManager's start, end, replay and quit paths, AdManager's failure and show handlers, the leveling and team-match screens, and the two cross-promo buttons. AdManager's summary comment names the same class. The name says nothing about what the class does. I'll move all of these call sites to an analytics-named entry point with the same TrackEvent signature, and update that comment. The event strings and dictionary keys stay byte-for-byte the same so dashboards keep working. Some callers outside the files I'm looking at probably still use the old name, so I'll search the whole project for ZenbeVia before calling the rename finished.

In the packet dispatcher, the TIME_REQUEST case calls NetworkTime.i.recieveTimeRequest. I'm fixing the spelling and moving it to PascalCase as ReceiveTimeRequest, which means renaming the method on NetworkTime itself. clockSyncComplete has the same casing problem, but I'm leaving it alone in this pass.

Most of the work is in the deserializers. The player-state handler reads a float into horsepower and passes it to MultiplayerStateUpdate as the third argument. It is a movement speed, so I'm calling it speed. In the shoot-release handler, details becomes willScore, because it is compared to 1 and passed as the scoring flag to ShootRelease. The list becomes targetNums, with targetNum for each element. The dunk handler reads dunkoption, which becomes dunkNum since it goes straight into Dunk. It also reads thefakenumber, which nothing uses. I'll call that field unused, but it still has to be deserialized, because skipping the read would misalign the stream for any later field. The dunk-score handler's detail becomes willScore. StartRound's aList and bList become obstacles and hotspots, matching the HotspotsGameManager fields they are assigned to, and v3data becomes position. The around-the-world turn list becomes rackSpots. In the end-game handler, winType becomes endType, because it holds an EndGameType that can be Quit, and Quit is still remapped to NormalWin before EndGame and EndMatch. I'm deliberately renaming and not restructuring. The read order, the count guards against packet.Bytes.Length, and the matchActive checks all stay as they are, so peers running either build still talk the same protocol.

A few small cleanups come along. I'll inline the Dequeue into ReceivePacket inside the 100-per-frame drain loop, and inline the GameType.ShootoutMP local in onRoomConnectedEvent. In Score I'll drop the global:: qualifier on ShotType. That is only correct if no nested or imported ShotType shadows it in this class, so I need to check that. RemoteScoreTest currently casts 0 to ShotType. I'd like to write ShotType.Regular, but first I have to confirm that Regular really is the zero value of the enum. Otherwise the debug helper quietly changes behaviour.

Nothing here should change runtime behaviour, and the tests should show that. One test should serialize each packet type (player state, shoot release, dunk, dunk score, start round, start turn, end game) with known values, feed it through the handlers, and check that the receiving side gets the same speed, scoring flag, dunk number, obstacle and hotspot lists, rack spots, and end type as before. That includes checking that a Quit end type still comes out as NormalWin. A small check that TrackEvent is called with the unchanged event names and parameters would catch any typo introduced while moving the call sites.